The archive library has to build and behave the same on an older runtime such as Mono, not only modern .NET. Today it relies on newer framework helpers, and a corrupt compressed entry under Mono escapes as a bare IOException instead of our parse error. Support levels are also inconsistent between the archive and the installer. Callers further need an entry's bytes exactly as stored, so they can copy them across unchanged.

RpfArchive uses Array.Fill to seed the parent table with -1, and sibling code slices arrays with range syntax. Neither is guaranteed on the older target. Span fill and AsSpan(...).ToArray() give the same results and avoid those helpers, so I use them instead of writing manual loops. When raw-deflate decoding fails, the catch only handles InvalidDataException. Mono's inflater probably throws IOException for the same bad data, which would skip the RpfParseException that carries the entry path and offset. I widen the catch with an exception filter for both types rather than catching everything, so unrelated failures still propagate. SupportLevel returns NeedsKeys for undecryptable Ng/Aes archives, and ModInstaller compares against Full. The installer should compare against Supported, and I collapse the undecryptable Ng/Aes case to Unsupported. I need to check that no other callers still use the old member names.

I also add an internal method that reads SizeOnDisk bytes at the entry's offset through _source. It returns the payload still deflated or encrypted, and for a resource, its header area as stored on disk. This probably supports copying entries across without recompressing, and other files will use it. The installer count now goes through a nested pack when there is one, otherwise the archive itself, and skips nested-archive entries. A test should feed a truncated compressed entry and expect RpfParseException. Another should check that the stored bytes are exactly SizeOnDisk long and match the file at that offset. A third should check that an encrypted archive without keys reports Unsupported.